The dragon skill upgrade popup has its own reset button, but nothing covers resetting a single skill group from it. Today the dragon test just closes the popup after upgrading. I want the single-group reset exercised end to end: the 200-gold reset purchase opens, buying it sends the right goods and group, both popups close, and the skill is back at level 1.

Right now the dragon test upgrades skill group 106503 to level 2 through the upgrade popup, checks the row shows "2", then simply taps the popup's close button and moves on to the reset-all flow from the skills list. The per-group reset reached through upgrade.resetSkillBtn is never touched. So a broken single reset could go unnoticed: wrong goods id, wrong group id, a popup left open, or the row keeping its stale level. Closing via the reset path instead of the close button exercises more and still leaves the popup gone before the reset-all steps.

The test should tap resetSkillBtn and expect a UseOrBuyAndUseItemPopup titled "dragon_skill_reset_skill_title" showing "200". Tapping its action button should send "Item:buyAndUseConsumableGoods" with goods_id 106556 and group_id 106503. After the reply, both the upgrade popup and the purchase popup are gone, the first row's DragonSkillItem reads "1", and DB_DragonSkill has no data for group 106503, which pins that the local state is cleared, not just the label. The wait should be bounded by RunUntil like the other steps. The following reset-all check probably still works after this, since it begins from the skills list, but I still need to confirm it does not depend on the group being at level 2.